When a class teacher opens the dialog to process a student's absence and presses Save ("Spasi"), the app freezes while the request goes out, because the network call blocks the UI thread. The dialog can also crash if no list of absence reasons has been loaded. Its "apply to all absences this day" checkbox starts out naming the excused status ("Opravdan"), but if neither toggle is pressed the saved status is unexcused. Saving should keep the UI responsive, should work without a reasons list, and the checkbox label should match what will actually be saved.

Right now the Save delegate in the absence dialog calls ObradiIzostanak directly. That method builds an Auth.ClientRequest, adds the model and calls client.Execute(), so the POST runs synchronously on the UI thread, and a comment even says so. On a slow connection the dialog and the whole screen stall until the response comes back. The same delegate looks up the reason id with RazloziIzostanka.Where(...). If RazloziIzostanka is null, which probably happens when no reasons were loaded, that is a NullReferenceException inside a click handler.

I want ObradiIzostanak to return Task and await client.ExecuteAsync(). The Save delegate then becomes an async delegate that awaits it. Moving the call onto a background thread with Task.Run is the other obvious route, but then the toast and the OnObradaIzostanka event, which come after the response, would have to be marshalled back to the UI thread. With await, the continuation probably resumes on the UI synchronization context, so the toast and the event stay where they are. An async delegate handed to SetPositiveButton is effectively async void. An exception thrown after the await won't be observed by the caller, so I need to check that ExecuteAsync reports failures through its response and doesn't throw. ObradiIzostanak is public, so any other callers also need a look, because they now get a Task and should await it.

For the reasons lookup I'll use a null-conditional on RazloziIzostanka and coalesce the result to 0. That matches what already happens when nothing is selected: no name matches and FirstOrDefault yields 0. I'll extend the comment to say the no-list case also falls back to 0. Duplicate names still resolve to the first match, which is unchanged.

The checkbox label starts as "Postavi sve izostanke ovog dana na Opravdan", yet status falls back to Neopravdan when opravdanButton isn't checked. So the initial wording should say Neopravdan. The toggle handlers already rewrite the label when a toggle is pressed. Tests should check four things. Pressing Save doesn't block the UI while the request is pending. The toast and OnObradaIzostanka still fire after a successful POST. A null RazloziIzostanka produces a request with reason id 0 and no crash. And opening the dialog without touching either toggle shows the Neopravdan label and saves the Neopravdan status.